The test that read-only rows show dashes offline and online does not really prove that, without a login (P00_00 = 0), every switch of mode relocks those rows. Its first check follows the starting disconnect, not a real switch. It should check after going online and after going back offline.

Today the test starts the app, sets "0=0", disconnects and checks the grid at once. That first check runs right after the starting disconnect, so it says little about what a real change of mode does to the read-only rows. It then connects, waits with App.Until for Tab1.modeName to read "通讯模式", sleeps 500 ms and checks again. The behaviour I want pinned is that with no login, each change of mode relocks every such row. So the test should cross the boundary both ways and check after each crossing.

I reorder the steps. I set "0=0", disconnect, connect, sleep 500 ms and check the online state. Then I disconnect and check the offline state, which now follows a real online-to-offline switch. I drop the modeName wait and rely on the sleep. I add a comment that states the P00_00 = 0 premise. The check lambda stays as it is. The final check runs with no wait after App.Disconnect, so I still need to confirm that the switch is complete when Disconnect returns.